Buying a special pack through its detail popup counts the purchase twice, so a pack's buy count climbs by two for one purchase. Each successful purchase should add exactly one to the pack's buy count, because buy limits and offers depend on it.

Right now `OnPurchaseCompleted` does three things: it gives the pack's items to the player, calls `BuyOneMoreSpecialPack(packId)` and saves. The pack's detail popup probably also counts the buy when its order comes back with `PURCHASE_RESULT.SUCCESS`, so a single purchase through the popup is recorded twice. I plan to keep the counting in the popup's success handling and make `OnPurchaseCompleted` handle only item delivery and the save. I prefer that to removing the count from the popup because the popup is what knows the order actually succeeded. I still need to check that the popup's handler really does the counting before I rely on it.

The existing delivery test calls `BuyConsumable` and `Deliver` with no popup. It has to expect a buy count of 0 for `PackExp` while still checking that item 500 reaches 5. A new test should open the popup by publishing `ShowPanelDetailItemSpecialEvent`, run a frame, call `OnPurchaseCompleted` as the store would, and then pass SUCCESS to the `specialItemDetail` handler. The count should then be exactly 1.